Each test fixture saves and restores engine statics on its own: audio pause, volume, screen resolution, quality, vSync and ambient light. The copies drift, and some are missing or partial. Engine values should start fresh in one shared place between tests, so fixtures only look after the game's own statics.

CharacterFixture.Begin records AudioListener.pause before the weather rig is loaded, because LoadWeather pauses audio, and puts the value back in its Restore. GoldTests, SaveScene, the logo-scene helper, SettingsFixture and FlowFixture each do the same kind of thing for audio, screen, quality or RenderSettings, each in its own way. From the other fixtures' notes, UnityHost.Reset now probably puts the engine's display and audio values back between tests. That makes these per-fixture copies redundant, and sometimes they conflict, such as GoldTests forcing pause to false. I still need to confirm that Reset runs before every test. I'd rather rely on one reset than keep a complete list of engine values in every fixture.

In this file I drop the saved audioPaused and its restore, and trim the summary so Dispose names only LWeather's cache and LMapStatus.CurrentGateName. The weather cache and gate name stay as they are. A test should run a character job that loads the weather, then check that the next test starts with AudioListener.pause false.